In two places where the email body is written to the temporary body file, the StreamWriter local is named `writerr`, which looks like a typo. It should be renamed to a plain, correctly spelled name so the email-building code reads cleanly. Behaviour must stay exactly the same.

Two methods follow the same pattern. Each strips leftover tags from `text` with `Replace(tag, string.Empty)`, opens a StreamWriter on `m_BodyEmailTemp` with append set to false, writes the text and closes the writer. In both, the local is called `writerr`, a doubled-letter slip that suggests a mistake and makes readers wonder whether a `writer` also exists. I'm renaming it to `writer` in both spots. The variable sits inside a block that closes right after `Close()`, so the new name should not clash with anything around it. I'll still confirm that each enclosing method has no other local or parameter named `writer`, since C# rejects that.

I'm leaving the write logic itself alone: the explicit Close instead of a using block, the overwrite mode and the file path. Switching to a using block or pulling the duplicated block into a helper would touch behaviour and error handling, and that is beyond a naming fix. No test is really needed. A successful build plus an unchanged body file is enough to show nothing moved.